Exporting an HBJSON whose file name ends in another letter case, such as "copy.HBJSON", does not keep the model and its simulation parameters apart the way "tower.hbjson" does. The model should land in the file the user chose, and its parameters in a sidecar named after the base name ("copy_simu_param.json"). Otherwise users on case-insensitive habits lose or overwrite exports.

The export test currently writes only "tower.hbjson" among HBJSON files and checks, among other things, that the model reads back with the single room and that "tower_simu_param.json" parses as a SimulationParameter. The parameter file's name is probably derived by matching the ".hbjson" extension exactly, so with an upper-case extension the base name is not found. The parameters then either go to a badly named file or overwrite the model itself. I want the extension matched without regard to case, so "copy.HBJSON" behaves the same as the lower-case name. That matching probably lives in Exporters.ToHBJson or a helper it calls, and needs a look there rather than a fix to case-normalise the user's path.

The test should add a second export to "copy.HBJSON" in the same folder and assert that it succeeds. It should then check that the file still holds the model, with the room identifier intact and not replaced by parameters, and that "copy_simu_param.json" exists beside it. This also shows the two exports in one folder do not collide.